The code that reads adapter details through WMI and through NetBIOS carries redundant noise: a boolean compared against `true`, layers of extra parentheses around array casts, and explicit `(Int32)` casts on the `Netbios` return value, which already widens to `Int32` on its own. This makes short routines harder to read and review. I want these spots tidied so the intent is obvious at a glance. Results must not change: the same IP, mask, gateway and MAC values, and the same return-code checks.

In the WMI loop, each adapter object `MO` is checked with `Convert.ToBoolean(MO["ipEnabled"]) == true`. Then the first element of the `IPAddress`, `IPSubnet` and `DefaultIPGateway` arrays is pulled out through nested parentheses. A null `DefaultIPGateway` gives an empty string. Comparing a bool to `true` adds nothing, and the extra parentheses around the `(string[])` casts only hide the simple pattern "cast, then index 0". I am dropping the comparison and the surplus parentheses. I keep the cast, the `[0]` index, the null check and the overwrite-per-adapter order exactly as they are. So `IPStr`, `MaskStr`, `GatewayStr` and the `HostStr` built from them come out the same.

In the NetBIOS part, `retCode` is set three times from `Win32API.Netbios(ref Ncb)`: for the LANA enumeration, for each `NCBRESET`, and for the adapter status query. Each call carries an `(Int32)` cast. The comment says `Netbios` returns a char holding the NRC code. A char converts to `Int32` implicitly in C#, so the cast is redundant. I still need to check the extern declaration of `Win32API.Netbios` to make sure its return type really is char, or at least a type that widens implicitly. If it were something like uint, removing the cast would break the build. I am also rewording the comment a little, so it says the value widens by itself rather than being widened explicitly. The comparison against `(Int32)NCBCONST.NRC_GOODRET` stays as it is, because that cast is on an enum and is needed.

Another approach the code suggests is a fuller rework: for example, replacing the indexer casts with safer pattern matching, or changing which adapter wins. I am not doing that here. This task is readability only, and mixing it with a behaviour change would make the review harder. The array access stays as strict as before.

No other file needs to change. A test, or a side-by-side check on a real machine, should confirm that `HostStr` is identical to before, including for an adapter without a default gateway. It should also confirm that the MAC string from the NetBIOS path is unchanged, with reset failures still giving an empty result.